The scrap counter display clutters its easing and snapping logic with explicit float casts on an int value that C# already converts implicitly. I want that noise gone so the code reads cleanly. Behaviour must stay exactly the same, in step with the matching cleanup of the premium display.

In UI_PlayerScrapDisplay, the update path reads the scrap total as an int `target`. It lerps `displayNumber` toward `(float)target` with `Time.unscaledDeltaTime`, then assigns `(float)target` when the gap drops below 1. The initialiser also assigns `(float)target` before setting `firstStarted`. Each of these casts is redundant. Int converts to float implicitly, both as an argument to Mathf.Lerp and when assigning to the float field. `Mathf.Abs(target - displayNumber)` already relies on that same promotion without a cast.

Dropping the casts produces the same IL, so snapping, truncation and formatting do not change. Very large totals lose precision in the float exactly as they did before, because the conversion still happens, just implicitly. I am making the matching edit in UI_PlayerPremiumDisplay and removing one redundant cast in SuperCoin's divisor. There, the `(float)(i + 1)` cast has to stay so the division is done in float. No new test is needed. Existing display behaviour, especially the snap to the exact target, should be unaffected.